Several local variables in the sound effect playback method have vague names. `pos1` is one, and `dist` holds a volume multiplier, not a distance. I want names that say what each value means, so the falloff logic reads clearly. Behavior must not change. Other files in the project are getting the same naming cleanup.

The SE playback method scales the object's position by 0.1. It then copies the position into `pos1`, sets z to -1 and writes it back, because the AudioSource is 2D. After that it computes `dist` as the larger of 0 and one minus 0.75 times the 2D distance between this object and the sound object. That value multiplies `seVolume` unless `m_mute` is set. The trouble is the name: `dist` reads like a distance, but it is a 0-to-1 volume factor that shrinks as distance grows. `pos1` has a number suffix that means nothing.

I'll rename these to `position` and `volumeRate`. The formula, the clamp at 0, the 0.75 factor and the mute branch stay exactly as they are. Both are locals, so no other code refers to them, and nothing outside this method needs to change. There is no real behavior to test. A quick check that nearby sounds play louder than distant ones, and that mute still silences them, is enough to confirm nothing shifted.